Several view interfaces have meaningless names: hxvh, hxxx, hxxp, hxux and hxxl in BRASATRA.Focus.GUI.Interfaces, and aicw in BRASATRA.Sync.UI.Interfaces. Readers of the implementing controls, the factories and the legend tests cannot tell what each contract is for without opening it. Give the step tool, its factory, the result filter, its factory, the colour legend and the FIR settings dialog descriptive names, and keep behaviour unchanged.

Today the step tool contract is hxvh, its factory is hxxx, the result-filter factory is hxxp (returning aicw), the colour legend is hxux and the FIR generation settings dialog is hxxl. Only the doc comments on the non-factory interfaces say what each one is, and those point at their implementers sibu, sibm, sibk and sicm. I'm renaming them to IStepTool, IStepToolFactory, IResultFilter, IResultFilterFactory, IColorLegendView and IFirGenerationSettingsDialog. That matches the I-prefix convention and says what each one does. I'm not renaming the implementing classes or the remaining opaque interface hxxt. That keeps the scope to the contracts and keeps the rename mechanical. Member signatures stay as they are, apart from return types that refer to renamed interfaces: CreateStepTool returns IStepTool and CreateResultFilter returns IResultFilter.

Every reference has to follow. The base lists of sibu, sibm, sibk and sicm need updating. So do SyncViewFactory and UnitsViewFactory, both their base interfaces and their method return types. sibk implements LegendVisible explicitly, so its explicit interface qualifier must change too. The legend tests cast to hxux and need the new name. The cross-namespace reference from the Focus factory to BRASATRA.Sync.UI.Interfaces is fully qualified, so it has to be updated in place. There is one more risk: anything that finds these types by name, such as MEF Export discovery on UnitsViewFactory or registration of SyncViewFactory outside attribute discovery, probably needs a check. The existing legend test already pins down the behaviour, and it should pass unchanged apart from the cast. A clean build confirms that nothing still refers to the old names.